Asset folder paths such as "Images/", "Content/Songs/" and "Content/SoundEffects/" are typed out as string literals at each load site across worlds, levels, enemies and the player ship. If a folder moves or is renamed, every copy has to be found and edited by hand, and a missed copy breaks loading at runtime. Each path should be defined once and shared by every place that loads from that folder.

Right now the title menu loads its images with a hardcoded "Images/" prefix and builds the title song path by formatting "01 Metallic Void.mp3" onto a literal "Content/Songs/". The same literals appear elsewhere. A level's Begin loads images from "Images/". Another world creates the same song when TitleMenu has not handed over its music. Enemy and the ship class build sound paths from "Content/SoundEffects/". Nothing links these copies to each other, so they can drift apart without any warning.

I'll add song and sound-effect directory members to MetallicVoid, which already holds MusicChannelGroup, and an image path on an ImageHelper in Helpers. The image changes in this file and in the level are the only places that need the new using directive. Fonts are still loaded from a literal "Fonts/" here and in the level. I'm leaving that for now, but it probably deserves the same treatment later. The new members must hold exactly the old strings, trailing slash included, because callers append the file name directly. A test should check that each new member equals its old literal and that the title song and images still load.